When the party payment status update is rejected by the database, UpdatePartyPaymentStatus keeps going: it still writes payment transaction history (and probably party history) for the party and does not report the rejection code. A rejected call, such as one returning 103, should record nothing and hand the database's code and description back to the caller. Unexpected failures should also return an error code instead of an empty response.

At present the method loads the party with PartyInfoByCode and calls dal.UpdatePartyPaymentStatus. It ignores the respcode and description in the returned "Table", then works out PaymentType and PartyType and calls InsertPaymentTransactionHistory. Later steps probably add PartyHistory rows as well. So a rejected update still leaves audit rows behind for a payment that never changed. The catch block only logs the exception and builds errorXml, so the caller probably gets a response with no code. I am keeping the stored procedure as the judge of success: I check its respcode right after the update and, if it is not "1", copy respcode and description onto the response and return before any history is written. Repeating the validation in C# would only duplicate the procedure's rules. The read uses Rows[i], and I need to confirm that i points at the first row at this point. In the catch block I set ResposeCode to "101" and Description to e.Message so failures are visible to the caller.

The test should pin down three things for the wrong-key call: it returns 103, PaymentOption stays at 58, and the party has zero rows across PaymentTransactionHistory and PartyHistory.